The app test classes that sign the employee in carry their own workaround. They wait for the login or onboarding page and force the login page if onboarding shows. They then pause a full second before signing in, because a login view model that subscribes late could stay subscribed and answer the next test's sign-in. This makes every test slower and ties it to timing. Tests should sign in directly through the harness's normal sign-in-and-synchronize path. The push-delivery helper should also lose its unused leftovers.

Today `SignIn` waits until `CurrentPage` is an `IdentityLoginPage` or an `OnBoardingPage`. On onboarding it replaces `MainPage` on the UI thread with a `NavigationPage` around a freshly created login page. It then sleeps 1000 ms and only after that calls `SignInAndSynchronize`. The doc comment gives the reason: the login view model subscribes 350 ms after the page appears, and one that subscribes after the page is gone stays subscribed and answers the next test's sign-in. The fixed delay papers over that race, and each test class repeats the same helper. That is a sign the fix belongs in one shared place rather than in each caller.

I want both test classes to reduce `SignIn` to a straight call to `_app.SignInAndSynchronize` with the employee credentials. This rests on the stale-subscription problem being handled in the login flow or the harness, probably alongside this work. I still need to confirm that before trusting it. The edge case I care most about is a test that starts on `OnBoardingPage`. Without the forced navigation, `SignInAndSynchronize` has to cope with that start by itself, and I need to check that it does. The other is back-to-back tests, where a leftover view model from the previous test must not answer the new sign-in.

In the same file, `Push` has a `skip` parameter that filters the data keys, and a `before` count that is never read. I'll drop both. Before removing `skip`, I'll check that no caller passes extra keys. The `Android.Runtime` using looks unused and can go once that is confirmed. The tests should pin down that sign-in works from a cold start on onboarding and that sequential tests sign in reliably.